The settings panel always offers "restart project" and "back to title", even on the title screen or the key screen where no run is being played. It also offers restart when no project is under way. These buttons should appear only when they make sense, so players can't trigger actions that have nothing to act on.

When the settings panel opens, its setup code adds the LvOne state, syncs the Music and Sound toggles, and plays the enter animation. It does nothing to back/Restart or back/Origin, so both buttons are always visible. I'll read GameManage's current main state and treat Boss, Park, Employee and Question as "playing". Origin is shown only while playing. Restart is shown only while playing and when QuestionModel.gameStage is not Idle.

I hide the buttons by setting each RectTransform's localScale to Vector2.one or Vector2.zero. That is probably the same show/hide idiom this UI uses elsewhere, and it avoids toggling active state on objects the panel may look up later. I still need to check that GetCurrMainGameState returns the underlying screen state and not LvOne, since LvOne is pushed just before the check.

Tests should cover four cases:
- Opened from the key screen, neither button appears.
- Right after a restart, the stage is Idle, so only Origin appears.
- Opened from the origin panel, neither button appears.
- With a project under way, both buttons appear.